The string conversion helpers in the chart helper code are hard to read because their casts are cluttered with redundant steps. Related chart code also uses vague local names like iDummyElementCount, appSettings and TypeName. Clean both up so the code reads clearly, without changing any behaviour.

In the generic conversion helpers, the enum branch casts the result of Enum.Parse to object and then to T. The other helper does the same with System.Convert.ChangeType, called with CultureInfo.InvariantCulture. Both calls already return object, so the extra (object) step does nothing. A direct cast to T compiles and behaves the same: the same unboxing, the same InvalidCastException on a mismatch, which the existing catch still turns into a log entry. I keep the check on typeof(T).BaseType and the null check on sString exactly as they are. This is a readability fix, not a change in behaviour.

Alongside it, I rename locals in the chart class. iDummyElementCount becomes iNumberOfElements, appSettings becomes oDisplayOptions, and TypeName becomes sChartID, which matches the o/s/i prefix style used elsewhere. The read and write paths must still build the same ".QQSDimension" key. Existing tests that round-trip enum and numeric strings, including the fallback to the default on bad input, should pass unchanged.